The server-side import code (the BIN_A8v2.xml reader and its sibling import/export classes) still lives under the old ZalveLio/Aldemex naming. It sits in the ZalveLio.Jadro namespace and references ZalveLio, AldemexShared, AldemexSdilene and modulZalveLio types. The rest of the solution is moving to the Aspe naming (AspeServer, AspeShared, AspeSdilene). These files need to follow suit so the project builds consistently under the new names, without any change in import behaviour.

Right now this file declares namespace ZalveLio.Jadro. It pulls in ZalveLio, ZalveLio.Jadro, AldemexShared, AldemexSdilene and several modulZalveLio.modulAldemexSpravce namespaces. It fully qualifies two things: AldemexSdilene.Enums.TYP_UZLU in the _pridej_odkaz_r_strom signature, and modulZalveLio.modulAldemexSpravce.AldemexTabulky.VratHodnotu in the bank-code lookup. The other partial-class files of ImportCteniXMLA8_v2 and the export code are being renamed to AspeServer.Jadro at the same time. If this file stays behind, the partial class splits across two namespaces and the fully qualified names stop resolving.

I'll do a mechanical rename. The namespace becomes AspeServer.Jadro. The usings become AspeShared, AspeSdilene, AspeSdilene.Enums and AspeServer.Interface, where the last two are the pair every sibling file uses. TYP_UZLU is referenced as AspeSdilene.Enums.TYP_UZLU, and the lookup goes through modulAspeServer.modulAspeSpravce.AspeTabulky.VratHodnotu. I'm keeping the full qualification rather than leaning on the new usings, so the text matches the other files and stays greppable.

The SQL filter logic doesn't change. The doubled-quote escaping of the bank code stays, and so does the rule that k_banka is set only when the result is an int. The old modulLogovaniSpravce using goes away, so I still need to check that nothing in this file relies on it unqualified. A useful check is that the solution compiles and that an A8v2 import still fills r_strom and the bank-connection rows exactly as before.